A key that goes down in a frame with no physics step is lost, so on some frame rates the spin (S) and hard reset (R) fail. Level tests can't catch this because every test frame also runs a physics step. The door's reversed play also fails: from the rewound state it does nothing, and both play calls start the Animation's default clip, not the configured one. The Press's start position also depends on Start order, which the engine doesn't fix. I want input, reversed and named playback, and the Press start position to work, each backed by a test.

Right now Level's step moves the bodies and then sends Update and LateUpdate and ends the input step, so every simulated frame contains exactly one physics step. Because of that, input read during the physics pass always lines up with the key-down in the tests. In the engine, a rendered frame can contain no physics step at all, and a key-down only lasts that one frame. I want the harness to split the tail of step into a rendered frame that step then calls. A "frame N" command in handle can then run frames without physics. The spin and reset tests press their keys with "frame 1" to show the press still counts. The controller side probably needs to pick up key-downs in Update and apply them on the next physics step. I still need to check that in the controller.

That shifts some timings in the tests. With the spin latched in a frame, the cap of 20 only holds from the next physics step, so the capped-spin check runs "step 2". After R in a physics-free frame, the ball is back at Start and the press animation is at 0 right away. The timer text probably refreshes with physics, so I check "0:00:02" after one more step.

The Level constructor's comment claims a Start order, but the engine sets none. I'd rather state that the list order is the harness's choice. I'll put Press last so the GameController's Start resets it before the Press's own Start runs. The first test then pins the Press at (25, 4, 0) after play.

In ReverseAnimationPlay, playReversed sets speed to -1 and calls Play() with no name. At time 0 a reversed clip has nowhere to run, and the unnamed Play starts the first clip, not animationName. I'll play the named clip in both methods. In playReversed I'll move the time to the clip's length only when it is 0. Always jumping to the end would break reversing a door caught halfway, so the jump must stay conditional. The tests should show that after rewinding, playReversed plus two steps leaves "open" at 0.06 and still playing. They should also show that with a "close" clip added and named, playNormal advances "close" to 0.02 after one step while "open" stays at 0.